The registration code that wires the project navigation hooks to their WinForms dialogs is hard to read. Every lambda names its owner-window parameter `f`. The private dialog helper also uses `f`, but there it means the form being shown. So in one file the same letter stands for the owner in one place and for the dialog in another. Anyone reading or changing these hooks has to work out which is which. Please make the parameter names say what they hold, so the owner and the form can be told apart at a glance. Behaviour must not change.

Right now `Register` assigns a lambda to each hook on `ProjectNavigationHooks`: progress billing with and without prefilled values, wages, expense, subcontractor bill, advance receipt, collection, progress update, material return, and the two project-file entries. Each lambda takes the owner window as `f` and passes it on, either as the second argument of `ShowDialog` or to `FrmProjectFileWpfHost.OpenForProject` and `OpenNewProjectDialog`. The private `ShowDialog` helper then takes a `System.Windows.Forms.Form` called `f` and an `IWin32Window` called `owner`. So `f` means the owner at the call sites and the form inside the helper, and `owner` is only used inside the helper.

That mismatch is the whole problem. A call like `ShowDialog(new Operations.WagesDialog(id), f)` looks as if it passes a form twice. You only see that `f` is the owner by going back to the hook's parameter list. Any later edit that swaps arguments, or adds a non-modal call, is easy to get wrong.

The fix I want is naming only. In every hook lambda the first parameter becomes `owner`, which matches the helper's own parameter for the same thing. Inside the helper, `f` becomes `form`. The other lambda parameters, `id`, `exe`, `adv` and `pre`, are already clear enough in context, and renaming them would widen the change without helping. I considered renaming the helper's `owner` parameter instead of the lambdas' `f`, but `owner` is already the right word and matches what WinForms calls it in `ShowDialog(owner)`. Adjusting the lambdas to it is the smaller, more consistent move.

Nothing about behaviour should move. The helper still returns early when the form is null. When `modal` is false it still hands the form to `AiTopicModels.StatusVisuals.ShowScreen` along with the owner and null. When modal, it still wraps the form in a `using` block so the dialog is disposed after `ShowDialog` returns, and it uses the owner overload only when `owner` is non-null. The dashboard hook on `ProjectFileWpfSurface` takes only an id and passes a null owner, so it has no `f` and stays as it is. The comments about null forms, disposal and the active-window fallback stay accurate under the new names, apart from now referring to `form` implicitly rather than `f`.

Lambda parameter names and private method parameter names are not part of any public contract. Renaming them should not affect callers of the hooks or the delegate types behind them. I still need to check that nothing in the file uses named arguments against the helper, such as `f:` in a call to `ShowDialog`, because that would break. From what I can see, every call passes its arguments by position. I also need to make sure no lambda body uses a variable called `owner` from an outer scope, which the new parameter name would then hide.

Since this is a rename, the main guard is that the project compiles and the existing behaviour holds. A useful test would call `Register` and then check that `IsRegistered` is true and each hook on `ProjectNavigationHooks` is non-null. Where the harness allows it, the test should also check that invoking a hook with an owner opens the matching dialog parented to that owner. That would catch an owner and form accidentally swapped during the edit.